When a 3D sound effect finishes, or is stopped by id, or all effects are stopped at once, the GameObject hosting its AudioSource stays in the scene. These objects pile up over time. Once an effect is done or stopped, its source object should be removed from the scene.

Finished effects get cleaned up by the loop over mWaitRemoveList. That loop calls GameObject.Destroy on the entry in sAudioEffectSources, which is an AudioSource. So only the component is destroyed, and the GameObject carrying it survives. StopEffect and StopAllEffect are worse: they call Stop() and drop the entry from the dictionary without destroying anything. In all three paths the host object is left behind as an orphan.

The fix is to destroy the source's gameObject in each of the three places, before the dictionary entry is removed or cleared. In the deferred cleanup loop the source may already be gone, for example if its parent object was destroyed. So I will check the Unity null-equality of the entry before touching .gameObject, and always remove the key. StopEffect already guards with ContainsKey.

The test should hold on to the GameObject references. It should then check that a naturally finished effect, a StopEffect by id, and a StopAllEffect each leave those objects null a frame later.